The swap routine in JewelsCardCreate holds the two jewel GameObjects being exchanged in locals called o and o1. These names say nothing about what they hold, which makes the swap harder to follow and easier to get wrong later. Rename them to clear, descriptive names. Behavior must stay exactly the same.

When replaceSprites is true, the swap first exchanges the types of the two cells. It then saves each cell's go in a local, o for the first cell and o1 for the second, and updates the index on each object's JewelInfo. Finally it writes the saved objects back crosswise. With names like o and o1, a reader has to trace back to see which jewel each one is. That is exactly where a first/second mix-up could slip in and silently leave objects unswapped. I'll rename them to firstJewel and secondJewel, matching the existing firstIndex/secondIndex and firstType/secondType naming.

This is a pure rename, and the logic stays as it is. The crosswise assignment must still put secondJewel into the first cell and firstJewel into the second. Both locals are set before the index updates and before the reassignment, and that ordering is unchanged. Both names are used only inside the if block, so nothing else needs updating. Any existing swap test should pass as is. It should check that after a swap each cell's go and JewelInfo.index refer to the exchanged object and the new cell.